The recording file is written with the machine's current culture. Under a locale such as German, decimals come out with commas, which clashes with the comma field separator and breaks the line layout. Recordings should always use invariant number formatting, and there should be a test that proves it.

The recorder builds each line with string.Format and no culture, so floats follow CultureInfo.CurrentCulture. Under de-DE a value like 2.5 becomes "2,5", and splitting on commas then gives the wrong number of fields. The fix in RewindController passes CultureInfo.InvariantCulture to each Format call, so output no longer depends on the locale. The recording test sets CurrentCulture to de-DE before building the scene and parses fields with the invariant culture. That pins down that the file keeps dots whatever the locale.

Setting CurrentCulture inside one test changes the current thread's state. Left alone, it would leak into later tests and could make unrelated float parsing or formatting fail depending on test order. SceneTest already saves and restores the working directory, Console.Out, timeScale and similar state. So I capture the culture in a readonly field at construction and put it back in Dispose next to the other restores. Any test can then change the culture freely.